In the level setup, a player only meets the SpeedCoin, Hat and BigBall pickups after travelling far down the road. Each sits on its own later segment, so the opening stretch shows only two pickups. Every pickup type should appear close together on the first stretch, where it can be seen and tried right away, with later segments still holding pickups. The girl's stop setting also needs to move from -2 to -1.

Right now the level builder puts a glodcoin and a GoldIngot on Segment0 at offsets 2 and 4. It gives the SpeedCoin its own Segment1 at 100, the Hat Segment2 at 200 and a BigBall Segment3 at 300. A RandomFood spot sits on Segment4 at 400. That leaves three pickup types a long way from the start. I'll put the SpeedCoin at 8, the Hat at 12 and a BigBall at 16 on the `first` segment, all at height 3.5, matching the height already used there. The SpeedCoin keeps its Diamond `_ValidTime` of 8.

I don't want to drop Segment1 and Segment2, because later code or the road layout probably expects the segments to stay contiguous. I'll keep them and fill them with a glodcoin and a GoldIngot, so the road still has pickups further out. Segment3's BigBall and the RandomFood on Segment4 stay as they are. Separately, `gril._Stop` changes from -2 to -1. How gril reads that value still needs a look. A playtest should confirm that all five pickups on Segment0 can be collected, that they don't overlap, and that the girl stops where she should.